Other scripts look up the targeted or attacked dominion, and the user key of its owner, under names that DataManager does not offer. Those scripts fail to compile or cannot reach the data. They need to read the same single target record that the existing dominion accessors already use.

DataManager keeps one static DominionTarget and exposes it through several alias properties: dominionInfo, dominionAttack and kindomInfo. The target's adjutants get the same treatment through invasionAdjutantStats and _DominionDefAdjutant. Callers in other scripts probably refer to the dominion as m_stDominionData and m_AttackDominioninfo, and to the defending owner's key as targetUserKey. None of those names exist today.

I'll add them as read-only static getters over DominionTarget, matching the existing pattern. A separate field would let the data go out of sync. targetUserKey returns DominionTarget.strOwnerUID, so it follows whatever dominion is currently targeted. If stDominion is a class and DominionTarget can be null, this getter throws instead of returning null, so that needs a look. The calling scripts need checking to confirm they only read these names and never assign them. A test should set DominionTarget and check that every alias and the owner key reflect it.